The schema tests exercise every statement in EvneZo.Sql.Commands by binding each @name to the integer 1 and checking that one row changes. That only proves the SQL parses and matches the table. It does not show that the model classes the core hands to Dapper carry a property for every parameter, or that values survive the trip to the database and back. The commands need to be checked with their real models, and the schema tests should keep to schema building.

Today SchemaTests builds a database from evnezo.txt through UpgradeMgr. EveryCommandRunsAgainstTheSchema then reflects over the public static string methods of Commands and runs the inserts before the updates. It fills every @name it finds with a regex with the value 1 and asserts that exactly one row changes. Every parameter is an integer, so a column that expects text, a Guid or bytes never meets a real value. A parameter with no matching property on the model is also never caught, because the test invents its own arguments.

The useful check needs the model types, Dapper and the Guid type handler. Those belong with the data layer, not in a schema project that should need only UpgradeEngine and SQLite. So I am moving the check into a CommandsTests class in the EvneZo.Data.Tests project. There it maps each table to its model, fills the model with values, executes the command through Dapper, and reads each bound column back to compare it with what was written. It also checks that strings are stored as text, because a numeric column affinity would silently turn "22" into an integer. That test also asserts that the number of Commands methods matches the count of inserts and updates it expects, so a new command cannot go untested.

In this file I drop the reflection test and the usings it alone needed: System.Linq, System.Reflection, Regex and EvneZo.Sql. The class summary should point readers to the new location. The upgrade-then-idempotent test stays as it is, and so does its use of SqliteConnection.